This deformer builds its bounding planes from differences between each bound point and a fixed unit offset, so the planes' in-plane directions change with where the mesh sits. For some positions those directions collapse to zero or become parallel, and elsewhere the plane's normal can flip. The same mesh then deforms differently, or not at all, just because it was moved. The bottom and top planes through BottomZ/TopZ, BottomX/TopX and BottomY/TopY should be horizontal, constant-X and constant-Y planes with a fixed orientation wherever the mesh lies. The other deformers that use the same pattern need the same fix.

Right now pointToXZBottom is BottomZ minus (1, 0, BottomZ.Z), which works out to (BottomZ.X − 1, BottomZ.Y, 0). Its partner is (BottomZ.X, BottomZ.Y − 1, 0). Both have a zero Z component, so the plane is horizontal as the comment says. But the two spanning vectors come from the point's own X and Y. If BottomZ sits at (1, 0, z), the first vector is zero. Anywhere on the line x + y = 1 the pair is parallel. Their cross product, which is the plane's normal, changes sign depending on which side of that line the point falls. The constant-X pairs through BottomX/TopX and the constant-Y pairs through BottomY/TopY have the same flaw in (y, z) and (x, z). So a valid, correctly oriented plane is partly luck of placement. The plane distances feed the deformation, and they are probably signed, so a flipped normal reverses the effect.

I'll make each pair a pair of world axes. X and Y give the horizontal planes, with normal +Z. Y and Z give the constant-X planes, with normal +X. X and Z give the constant-Y planes, with normal −Y, matching the order the existing pairs are passed in. I'm keeping the same variable names and the Plane(origin, a, b) calls rather than switching to a preset world plane with a moved origin. That way everything downstream of these variables is untouched, and the span order, which fixes the normal, stays explicit. The comment about zero components should now describe world axes instead.

The other deformers share the pattern: the shift, the two bounding-plane deformers and the one using vz/vx/vy/vz2. They need the same substitution. Tests should deform one mesh at the origin and again after translating it so that a bound point lands where the old vectors broke, at (1, 0, z) or on x + y = 1. The results should match up to the translation. The tests should also check that the plane normals are +Z, +X and −Y.